The text-element initializers in Label and 标注 assign the font size (字号) twice. VB does not allow the same member to be set twice in one object initializer, so this probably stops the project from building. Font size should be set once, to the same value.

In Label, the object initializer builds a template text element. It sets .字号 = FontSize on its own line, then sets .字号 = FontSize again inside the packed line that also sets .水印, .字色, .字体, .尺寸 and .角度. VB.NET rejects an object initializer that sets one field or property more than once. So this is a compile problem, not a runtime quirk. The 标注 class has the same pattern using t.FontSize. Both values are the same, so dropping either copy keeps the behaviour.

I keep the standalone assignment beside .方向 and .坐标 and remove the copy from the packed line. That keeps the rest of that line, including the 角度 choice based on Ran, exactly as it is. I fix both classes together because either one alone would still fail the build. Other files probably copy this block too and still need a check for the same duplicate. A test should confirm that the project compiles and that the element's 字号 still equals FontSize.